MainForm2 is hard to maintain because many of its controls, workers and helpers have names that say nothing or mislead. Some are opaque letter codes, and others suggest a purpose the object doesn't have. Anyone reading the connection teardown, the layout code or the fuel-trim display has to trace each object back to the designer to learn what it is. I want every field the form uses named for what it actually holds, consistently across all the partial-class files. Behaviour must not change at all: the same tabs, lists, labels, workers and monitors, doing exactly what they do now.

MainForm2 is split across several partial-class files, and they all share one set of fields. Several of those fields carry names that hide their role. `parameterList` is set up as a two-column list with a zero-width first column and a `-2` (fill) second column, and `FixThirdColumnWidths` is attached to its Resize event. That is how a queue display is built, not a parameter grid. `hiddenTab` is the page that setup strips from `mainTabs` so it never shows. The teardown loop in the disconnect routine polls `auxiliaryWorker` and `sessionWorker` next to `PollWorker`, `ChartWorker`, `GraphRefreshWorker` and `FuelTrimWorker`. Neither name says what the worker does. In other files it is worse: fields like `abfs`, `abco`, `aato` and `aatt` are letter codes that can only be understood by reading their call sites.

I'll give each of these a name that matches its use. The tab control becomes `mainTabControl` and the hidden page becomes `summaryTab`. `parameterList` becomes `queueList`. `rpmPowerLabel` becomes `adjustValueLabel`. `auxiliaryWorker` becomes `SampleWorker` and `sessionWorker` becomes `ConnectionWorker`. `obdPidMonitor` becomes `obdMonitor`, `deviceExtraLabel` becomes `versionStatusLabel`, and `mainLayout` becomes `rootLayout`. In the other partial files, the fuel-trim and oxygen-sensor text boxes get descriptive names, `MainChart` becomes `chartControl`, `aato` becomes `valueTable`, and `aatt` becomes `batteryMonitor`.

I'm choosing a plain rename over wrapping the old fields in well-named properties or adding explanatory comments. Properties would leave two names for every object and double the surface to maintain. Comments would not help at the many call sites, such as the six-way `IsRunning` condition that decides whether teardown keeps looping. A rename touches many lines but adds no logic, so the risk is only in missing a reference. The compiler will report any direct field reference I miss.

That makes the declaration side the main thing to get right. The designer-generated partial file has to carry the same renames, including every place it creates, adds to a container or wires an event on these controls. Otherwise the build breaks or the form loses a control. I also need to check that no new name collides with a field that already exists. `chartPanel` deserves a close look, because this file already calls `chartPanel.GetMode()` in the Shift+Up/Down key handler. Resource files keyed by control name probably need the same renames, or localized text would silently stop applying. Reflection or string-based lookups of these names would still need a look too.

The edge cases are behavioural, and they must stay exactly as they are. The disconnect loop still exits after `co < 10` fails or once all six workers report not running. The monitor reset still comes only after the 300 ms sleep. `queueList.Resize -= FixThirdColumnWidths` must still detach the handler on close, before `DisconnectAndReset` runs. The MiniSecE branch must still disable the label beside `RpmPowerBox`, and the other branch must still enable it. The orientation code must still apply 84.26/15.74 percent to the two columns in portrait. In landscape it must still give column 0 100 percent and column 1 an absolute width from `LambdaSettings.ScaleValue(Size.Height)`.

A test should pin down the things a rename could quietly break. The summary tab must be absent from the tab control after setup. The queue list must have its two columns with the same widths and alignment. The right label must toggle with MiniSecE. The layout column styles must match both orientations. Beyond those checks, a clean build and a smoke run of connect and disconnect should confirm the rename changed nothing but the names.